The side menu has no way to reach the account transfer settings. A player who wants to set a transfer code, or link Google Play to carry their data to another device, has no screen that opens these settings. Add a transfer entry to the side menu, placed before Option, that opens the transfer settings popup.

The side menu is built from a list of Entry calls. Each call names a button and configures its component. Some are PopupSideMenuCustom entries carrying a menu event, such as changeTitle, policy and inquiry. Others are plain PopupSideMenu entries that only hold a popupPrefab, like option. Nothing in the list opens TransferSettingPopup, so the popup exists but no screen in the game reaches it. A test even sets it up by hand for that reason.

I'll add a "transfer" entry of the plain PopupSideMenu kind, just before "option", with the prefab loaded from "UI/TransferSettingPopup". The popup should not need a side-menu event or a menu reference the way the custom entries do. Whether it needs anything beyond its prefab still needs a look. The file needs a using for ValdeNor.Transfer. A test should open the side menu, click the transfer button, and check that linking by platform through the popup sets the player's platform code on the server. It should then check that a fresh run restores that user from the title screen's inheritance flow.